The shipping carrier code still checks for null arguments through the local `Guard` helper, which offers two overlapping methods. Argument null checks should use the shared Selteza argument checker, as the rest of the carrier code is being moved to it, so validation behaves one way everywhere.

Right now `BuildPurchaseRequest` and `BuildRateRequest` each begin with `Guard.EnsureArgumentIsNotNull(shipment, nameof(shipment))` and then call `ValidateShipment`. Elsewhere in the carriers the same check is written as `Guard.NotNull`. So one idea is spelled two ways, tied to a local helper. I am moving every such call to `Selteza.Shared.ArgumentChecker.EnsureNotNull`, keeping the value and the name passed exactly as they are. That covers the Asendia `ValidateShipment` override, the Amazon SFP classes, Postal WebTools, DHL and iParcel. The same sweep also renames `IInsuranceChoice` to `IInsuranceSettings` in the Amazon and Asendia types. I write the full namespace at each call instead of adding a using directive, which keeps each edit to one line.

The one behavior question is whether `EnsureNotNull` throws the same exception type with the same parameter name as `Guard` did. I still need to check that, because callers or tests may catch the exception or look at its message. A test should pass a null shipment to `BuildPurchaseRequest` and to `BuildRateRequest`. It should pin the exception type and the "shipment" parameter name, and confirm that `ValidateShipment` never runs. After the sweep, `Guard` may have no callers left and probably needs a look.